When the map changes, chat history entries still hold on to the feature they resolved against the previous map. The click button may also show a stale enabled state. Each entry should re-resolve its feature against the new map and refresh the click button accordingly.

When the map widget changes, this method already clears DataSource and NoDataSource so that they are looked up again against the new map. It also asks each ChatFeatureActionViewModel to re-raise CanExecuteAction. The cached Feature and the Initialized flag are not touched, though. After a map switch the entry probably keeps pointing at a feature from the old map, and any lazy lookup guarded by Initialized never runs again. IsClickEnabled is never re-notified either, so the click button keeps whatever state it had before.

I'll reset Feature to null and Initialized to false next to the existing DataSource reset. Then, after the feature-action loop, I'll raise a property change for IsClickEnabled so the binding reads it again and the feature is queried afresh. The resets come before the early return when _messaging.MapWidget is null, so a removed map also clears stale state. A test should switch maps and check two things: the entry resolves a new feature, and IsClickEnabled raises a property change.